When a layer import fails partway through, for example when a transaction step throws, the database connection opened for the import is never closed. The error is reported to the user, but the connection stays open. Repeated failed imports can then leave connections dangling. The connection should be closed whenever an import ends, whether it succeeds, fails or returns early.

In ImportLayer, the connection comes from DbFactory.CreateDb inside the try block and lives in a local declared there. The only db.CloseConnection() call sits at the end of the try body. Any exception thrown after the connection is created, including the rethrows from the transaction steps that the outer catch handles, skips that call. The catch only updates ProgressText, and the finally only resets _importing and hides the progressor. So the connection leaks. An early exit, such as the metadata table check failing, probably skips the close too, depending on how that branch leaves the block.

I'll move the declaration of db above the try, initialise it to null, assign it where CreateDb is called now, and close it in the finally with a null guard. The guard covers failures that happen before or during CreateDb. A using block would be cleaner, but DbBaseClass may not implement IDisposable, and that still needs a look. Putting the close in the existing finally keeps the current catch behaviour unchanged. A test should force a transaction step to throw and check that CloseConnection is still called, and that a failure before the connection exists does not throw a null reference in the finally.